The level-selection wheel can't be tested properly. Tests can't reach an object whose name repeats across cabins, such as each location's "FeedingStar". They also can't bring the game's static state back from saved PlayerPrefs between the engine reset and the scene opening. Tests need both, so they can check stars, cabins and saved progress on the wheel.

Right now Start does everything in one go. It resets the Engine, sets PlayerPrefs.FilePath, installs the scene builder, registers prefabs, and then opens the scene. A test that wants to act like a fresh program run needs a point after the prefs are loaded and before the scene opens. At that point it can reseed static fields such as coins, age and the location info from PlayerPrefs. So I'm splitting the setup into its own public Prepare. Start becomes Prepare followed by OpenScene, so current callers behave the same. The test harness can call Prepare, reset its statics, and then call OpenScene.

Find matches only the exact object name and returns the first active one. On the wheel, names like "FeedingStar" repeat under each location, so a bare name is ambiguous. I'm keeping exact-name matching and adding a path-suffix match that applies only when the name contains a slash. The match compares "/" plus the full transform path against "/" plus the given name. Without the leading slash, "Stars/FeedingStar" could wrongly match a parent named something like "MyStars". Tests should check that "Cafe/Stars/FeedingStar" and the Beach stars resolve to different objects, and that plain names still work.